An IocServiceProvider fixes its outer provider when it is constructed, and only if that parent is not an IocContainer. If the outer (non-IoC) provider becomes known only later, there is no way to attach it, so services the container lacks cannot come from it. Attaching it after construction is needed.

Today outerProvider is readonly. The only place it is assigned is the constructor that takes a parent, and it is set there only when that parent is not an IocContainer. The parameterless constructor passes null to the base and leaves outerProvider unset. A provider created that way therefore can never reach a host provider. GetService probably falls back to outerProvider for whatever the container does not register, so late-arriving host services stay out of reach. I could add more constructor overloads, but the instance already exists and is likely shared, so rebuilding it is not realistic.

I'll drop readonly and add a public SetParent(IServiceProvider) that overwrites outerProvider directly. It does not repeat the constructor's IocContainer check, which is a deliberate difference that a caller could trip over. Passing null clears the fallback. Callers that should use this still need a look. A test should create a provider with the parameterless constructor, call SetParent with a stub provider, and confirm that GetService returns the stub's service for an unregistered type while registered types still resolve from the container.